In the options panel, the Facebook button plays a click sound but never opens the studio's Facebook page. The music, sound and Google Play buttons do nothing at all. Players cannot reach the page, switch audio, or sign in or out from the options. Facebook should open the page and be tracked like the other links. Music and sound should toggle their saved settings, and the icons should show the new state. Google Play should sign in or out.

Right now `OnFacebookButton` checks that the panel is `EState.Open`, plays the click, and then stops. It has no analytics event and no `Application.OpenURL(facebookLink)`. I'll finish it the same way as the other link handlers: log a Flurry event, then open the URL. The panel also has no handlers for music, SFX or Google Play. I'll add them, each with the same `GetPanelState() != EState.Open` guard, so a closed or closing panel ignores the press.

For music, I play the click, flip `SaveDataScript`'s music flag, and then start `EMusic.IngameMusic` or stop the music to match. For SFX, I flip the flag first and click afterwards. That way turning sound on gives audible feedback, and turning it off is probably silent, if `PlaySound` respects the setting; that still needs a look. Both handlers refresh the icons through `UpdateMusicAndSFXButtons`, which I should confirm exists and picks the on and off sprites. Google Play simply branches on `SocialControllerScript.instance.authenticated`.

The tests should pin down several things:
- the music `AudioSource` playing and then stopping,
- the shown sprites (`UI_button_music`, `UI_button_music_off`, `UI_button_sound`, `UI_button_signout`),
- `authenticated` being false after the second Google Play press,
- the Facebook URL landing in `LastURL`.

The scene builder needs these methods wired to its buttons.